The COM interface property SbErgebnisVerteilt is declared as a double but tagged with Currency return marshalling, a mismatch COM clients can trip over. Make its declaration consistent with its double type, and keep the interface's doc comment about non-Currency members accurate.

In this interface almost every getter is a decimal whose return is marshalled as UnmanagedType.Currency. SbErgebnisVerteilt is the odd one: it is typed double yet carries the same MarshalAs(Currency) attribute. The Currency marshalling type is meant for decimal, so on a double it is probably rejected when the interop stub is built, or it produces a value the client misreads. I could turn the property into a decimal to match its neighbours, but that changes the .NET contract and anything implementing or consuming it, and presumably the value really is meant to be a double. So the smaller fix is to drop the attribute and let the double marshal as a plain VT_R8.

That makes the summary on AbschlussCheckStatus wrong, since it claims to be the only member returned without Currency marshalling. I'll reword it to name SbErgebnisVerteilt as the other exception. DispId 9 stays the same, so late-bound callers are unaffected. A test should read SbErgebnisVerteilt through IDispatch and check it arrives as a double with the expected value.